The atlas test checks the editor atlas manager by swapping `Console.Out` and searching the captured text for the asset path it logs for a game's atlas. That ties the test to how logging reaches the console and to global state. The test should instead check the behaviour that matters: the editor variant does not answer a game atlas request.

Right now `AtlasRequests_ComeFromResourcesOrTheGameBundle` creates an `AtlasManagerEditor` and checks that it serves `APK_common`. It then points `Console.Out` at a `StringWriter` around the "0_hall" request and asserts that the text contains the spriteatlas path under `Assets/AssetBundle/hall_default`. Redirecting `Console` is process-wide. If other tests run at the same time, they can write into the capture or lose their own output. The assertion also rests on the log going through `Console` at all, and on the exact path string. Both are details of logging, not of atlas serving.

The assertion that actually matters is already there. The "0_hall" callback sets `fish` to null, and `Assert.NotNull(fish)` follows. So if the editor answered, the test would fail. `fish` probably still holds the atlas from the earlier game-bundle request. I'll make the request plainly, with no capture, and keep that check. I'll also reword the header comment so it says outright that the editor does not answer for a game's atlas and only logs the path. The rest stays as it is: the `RemoveSpriteAtlas` and `FrameLoop.Step` steps that cover destroying dropped atlases.